StartTests keeps its own private helper for closing the main window on the window's thread. The new main-window test class needs the same thing, so another copy is about to appear. Closing a window should be one shared step in the child-process test helpers that every test class calls. The start-up tests must keep closing the window exactly as they do now, and the new tests must be able to close it the same way.

StartTests has a private shared Sub named Close that closes a form by calling form.Invoke with a MethodInvoker bound to form.Close. The window runs on its own thread, so the close has to be marshalled there. Several start-up scenarios end with Close(form) or Close(MainWindow()). The new MainWindowTests class drives the same window through the same ChildProcess helpers: MainWindow, OnUi, Answer and Field. It will need to close the window too, and a private helper in StartTests cannot serve it.

I will move the helper into the ChildProcess module next to OnUi and keep the body unchanged. That module already gathers the per-window helpers, and StartTests and MainWindowTests probably both import it. A duplicate private copy in each class would drift apart. Making StartTests' helper public and calling it from the other class would couple two test classes that should only share infrastructure. I name it CloseWindow rather than Close because a module-level Close would clash with Form.Close and with other Close members wherever the module is imported, and the call would become ambiguous or silently bind to the wrong method.

After that, every call site in StartTests switches to CloseWindow with the same arguments, including the ones that pass MainWindow() directly. Behaviour stays the same, so the existing StartTests scenarios already pin it: each has to close the window and let the child process exit with code zero within the timeout. The new MainWindowTests will exercise the shared helper as well.